Facebook access tokens that are close to expiring, or have already expired, are handed back without being refreshed. Meanwhile tokens with plenty of time left get refreshed. A token near the end of its life should be renewed before it lapses. Separately, callers of the feed-share and app-link requests never hear back, so any flow that waits on those results stalls. Both requests should report their outcome to the caller.

The token branch has its comparison backwards. It calls FB.Mobile.RefreshCurrentAccessToken only when ExpirationTime is more than ten days past UtcNow, and it returns tokens closer to expiry unchanged. The comment describes exactly that behaviour, so the logic and the comment were written to match and both are wrong. I'm flipping the condition to refresh when ExpirationTime is at or before UtcNow plus ten days. That also covers tokens that have already expired, and a token further out is returned as is. The login test should give the test token a short lifetime, then check that after the restart the current token expires more than ten days from now.

RequestFeedShare adds the caller to m_callbackFeedShare, but it calls FB.FeedShare with a null completion handler, so OnRequestFeedShare never runs and the stored callbacks never fire. The fix is to pass this.OnRequestFeedShare. RequestAppLink has the same problem, and it also calls FB.ShareLink, which is the wrong API for fetching an app link and takes a share callback type. FB.GetAppLink takes an app-link result callback, so I'm switching to it with this.OnRequestAppLink, which probably matches the IAppLinkResult signature already expected by m_callbackAppLink. The old comments describing the missing handler come out. A test should call both requests and assert that each callback receives success.